The input controller gives inconsistent results depending on the source. Pressing Up (or Z for the alternate axis) on the keyboard moves Y the opposite way from pushing the pad stick up. When the pad disconnects, its last button and movement values stay in place, so a held button or motion can stick. After switching controller type, the first reading can show a spurious jump. SetRange(10, 100) gives bounds of 10 to 110 instead of 10 to 100. Keyboard and pad should agree on direction. A disconnected pad should read as fully released. Switching type should not jump. The range should match what the caller asks for.

In Update, the keyboard branch zeroes DX, DY, DAltX and DAltY. It then sets each from the arrow keys and from D/Q/Z/S, scaled by AXParams.Params.KeyboardAmplifier, and adds them into X, Y, AltX and AltY. Up and Z currently give a positive Y delta. The comment there says the pad branch subtracts stick Y, so pushing up on the pad lowers Y. The two sources therefore disagree on what "up" means. The pad is the fixed reference, so I flip the keyboard signs. Up and Z become negative and Down and S become positive. The rule that opposite keys don't cancel and the later check wins stays as it is, so with both keys held, Down still wins over Up, and S over Z. I'll rewrite the comment to say both sources now move Y the same way.

In the pad branch, buttons and deltas are set only inside the gs.IsConnected block, and the comment openly says nothing is cleared otherwise. If the pad drops while A is held or the stick is deflected, the game keeps seeing that state forever. I'll add an else branch that sets every button flag to false: A, B, X, Y, L, R, Start and Back. It also zeroes the four deltas. I leave X, Y and the Prev values alone, so the position holds where it was and does not snap. I'd rather do this than keep the last state and rely on callers checking IsConnected, because some callers probably read buttons without that check.

SetType only stores m_CType. The pad branch writes PrevX, PrevY, PrevAltX and PrevAltY at the end of a connected update. As far as I can tell, the keyboard branch doesn't keep them current. If the deltas or later logic depend on the Prev values, switching from keyboard to pad probably produces a jump equal to everything the keyboard moved since the last pad read. Setting all four Prev values to the current position inside SetType makes the first reading after a switch start from where the controller really is. How exactly the pad path uses Prev still needs a look, but syncing them is harmless either way.

SetRange builds new Rectangle(Min, Min, Max, Max). Rectangle takes width and height, not a far corner, so the bounds span from Min to Min+Max. Passing Max - Min for both the width and height makes the right and bottom edges land on Max. I'll fix the doc comment to match. Any callers that knew about the old offset and passed a reduced Max would now get a smaller range than before, so they need checking. Inverted arguments would give a negative size, which is worth checking as well.

A test should confirm that holding Up on the keyboard lowers Y by the amplifier, and that Down wins when both keys are held. It should check that a pad reporting disconnected after a press gives all buttons false and all deltas zero, while X and Y stay where they were. It should check that after moving with the keyboard and then calling SetType, the Prev values equal the current position. Finally, SetRange(10, 100) should give bounds whose left and top are 10 and whose right and bottom are 100.